The AI decision code sets the search radius for investigating a last-known position from a constant named as a retreat cooldown, and hard-codes 0.5 as the cautious-combat damage threshold. The numbers are right, but the names mislead readers and invite wrong edits. Each value should come from a constant named for its purpose, with behaviour unchanged.

When a target has slipped out of sight, the decision logic sets the movement strategy to TowardLastSeen and sets decision.SearchTarget to data.LastKnownPosition. It then sets decision.SearchRadius from STRATEGIC_RETREAT_COOLDOWN, which is 10f. The name reads like a time span in seconds, but the value is used as a distance. Someone tuning retreat timing could change it and quietly shrink or grow the search area. I'll rename the constant so its name says what it is: a radius for searching around a suspicious last-known spot. It keeps the value 10f, so behaviour doesn't change. Before renaming rather than adding a second constant, I need to check across the project that nothing else reads STRATEGIC_RETREAT_COOLDOWN, because any other reader would stop compiling.

In the cautious-combat branch (keep distance, aggression 0.7, favour defence), DamageThreshold is the literal 0.5f. HEALTH_LOW_THRESHOLD already holds 0.5f, and this threshold probably means the same "low health" point. Using the constant keeps the two tied together.

Since no value changes, a test should only confirm that the search radius is still 10 and the damage threshold is still 0.5 in those branches.